The car-spawning routine in RaceScript stores the freshly instantiated car in a local variable called carPrefab. That name is misleading. It reads like one of the prefab assets in carPrefabs, but it is actually the live instance that gets tagged, configured and given components. Anyone reading or changing this code can easily think the prefab asset itself is being modified. I want the instance to carry a name that says it is the spawned car, with no change in behaviour. I also want the redundant parentheses removed from the line in the race-start loop that enables each car's fighter behaviour.

Today the spawning code instantiates carPrefabs[carType] at the raycast-adjusted position and assigns the result to a local GameObject named carPrefab. Everything after that works on this instance. It sets the tag, fetches the PilotBehaviour child, and adds PlayerCarBehaviour and PlayerFighterBehaviour or the computer equivalents plus SpeedReduceBehaviour. It broadcasts RandomColor for non-player cars, then adds LawnMowerBehaviour and four AudioSources. Because the local shares a stem with the carPrefabs array, a reader can misread these AddComponent calls as edits to an asset. Spotting that difference matters in Unity, where modifying a prefab asset is a real and different mistake.

The fix is a pure rename of the local to car. I considered longer names such as carInstance or spawnedCar. I settled on car because it is short, matches how the rest of the method talks about the object, and keeps every line readable. The type stays GameObject and the "as GameObject" cast on Instantiate stays as it is. The tag comparison moves to car.tag == "Player", which behaves the same.

One edge case is scoping. Later in the file, a foreach loop declares its own iteration variable named car, typed as CarBehaviour, over cars. C# rejects a local whose name clashes with one in an enclosing or overlapping scope of the same method. So I need to confirm that loop lives in a different method from the spawning code. The line numbers suggest it does, because it sits in the routine that enables cars at race start. If it sat in the same method, the rename would fail to compile. I also need to check that no other local or field use in the spawning method already uses the name car. A field named car would only be shadowed, not rejected, but that would still be confusing.

In the same race-start loop, the call that enables the FighterBehaviour is wrapped in an extra pair of parentheses around an already parenthesised cast expression. Removing the outer pair leaves (car.gameObject.GetComponent(typeof(FighterBehaviour)) as FighterBehaviour).enabled = true. That has identical meaning, because the remaining parentheses still make the "as" cast bind before the member access. I'm leaving the null-returning behaviour of "as" untouched. If no FighterBehaviour were present, this would still throw exactly as before.

Nothing else needs to change. The variable is local, so no other script refers to it, and public fields like playerCar and playerFighter keep their names and assignments. I should make sure every occurrence inside the method is converted, including the audio source setup lines, so nothing still refers to the old name.

For verification, a test or manual check should confirm that a race still spawns the player car with the Player tag and player behaviours attached. AI cars should still get random colours, computer behaviours and SpeedReduceBehaviour. Every car should end up with LawnMowerBehaviour and four non-autoplaying AudioSources holding the collision, skid, shooted and turbo clips. At race start, each car's CarBehaviour and FighterBehaviour should become enabled. In practice, a clean compile plus one race launch covers this refactor.